In the recruitment-information data access code, two methods that look up a THONG_TIN_TUYEN_DUNG record by ID name their SQL parameter list "parametetList", a typo. It makes the code harder to read and search, and it is inconsistent with normal naming. Please correct the spelling in both places so the code reads cleanly. Behavior must stay exactly the same.

Two methods in this DAO file build a List<SqlParameter> named parametetList. In both, the list gets @MATHONGTINTUYENDUNG set from thongTinTuyenDungID and is passed to SqlDataAccessHelper.ExecuteQuery with "sp_SelectTHONG_TIN_TUYEN_DUNG". One method then reads dt.Rows[0] into a thongTinTuyenDungDto. The other checks whether dt.Rows.Count == 1 to set a boolean return value. The only problem is the misspelled local name. It is a local variable, so renaming it to parameterList cannot affect callers, the stored procedure call, or the parameter name sent to SQL Server.

I'll rename it in three places per method: the declaration, the Add call, and the ExecuteQuery argument. Missing any one of them would break the build. I considered a wider cleanup, such as pulling the shared query-building into a helper because both methods repeat it exactly. I'm keeping this to a pure rename so the change stays trivially reviewable. It's worth grepping the rest of the file for other uses of parametetList so the spelling ends up consistent. No test needs to change, because behavior is identical. A successful build plus the existing lookup and exists-check paths returning the same results are enough to confirm it.